Registering a payment slip does not lower the supplier's payable balance today. The supplier ledger's carried-forward balance ignores payments, so a supplier who has been paid still shows the full amount owed. Registering a payment should reduce that balance. Changing the slip should bring the balance in line with the new amounts, and deleting it should restore the balance. A new payment should also take its closing date from the supplier's closing-day setting. A month-end supplier should show the last day of the month on screen and store the month-end marker.

Today the payment slip class writes the header to D81_SHA_HD and the lines to D82_SHA_BD, and that is all. The supplier ledger (the LS31 module, through MDL_LS31_001.GetZandaka_S) builds START_ZAN from the opening balance in M64_SIHSK_ZAN plus the purchase/payment totals in R21_SIRSHA. No payment rows ever reach R21_SIRSHA, so the ledger cannot see payments. The purchase side already keeps its rows there under its own slip class. Payments need their own rows under DEN_BNR_CD 3, the value the new test and its cleanup both check.

I plan to write the totals with one INSERT … SELECT, run after the detail rows are saved and inside the same transaction. It reads the saved D81/D82 rows joined to C06_DENKU and groups them by slip key, DENKU_CD, KAZEI_CD and ZEIRIT. Each amount is multiplied by the slip division's KAIK_FUGO, and divisions with a sign of 0 are left out, which matches how the purchase totals are described. I could instead total the grid lines in VB before saving. Reading back the saved rows is better, because the totals then cannot drift from what is actually stored, and the rounding and payable/unpaid split made during line insertion carry over unchanged. For payments the tax is the line tax itself, so IKKATUZEI takes the same sum as ZEI, and the KAIK_ and MIHA_ columns follow the same pattern. A payment counts as soon as it is registered, so KEIJO_FL is 1.

Deleting a slip must also delete its R21_SIRSHA rows, filtered by DATA_NO and DEN_BNR_CD so that only this payment's rows go. That delete runs before the detail and header deletes, in the same statement chain, and shares their error message. A correction should rewrite the totals and not add to them. I still need to confirm that the update path clears the old R21 rows before it reinserts; if it goes through the delete-then-register routine, it is probably already covered.

There are a few edge cases. A slip whose lines all use sign-0 divisions writes no total rows at all, which is fine. Each division produces its own row, so a two-line slip with two different divisions gives two rows. A month-end supplier (SIME_TYPE 0, SIME_YMD1 99) should show 20261231 in txtSimeYmd but store 20261299 in SIME_YMD, and the test should pin both values. SIHSK_CD comes from the header, so the payee on the slip is the one whose balance changes.

In the test setup, teardown must also remove the M64_SIHSK_ZAN opening balance and the class-3 R21_SIRSHA rows for T81TEST, or later runs will fail on leftover data. I'll add a small Query helper for reading single values. I'll also add a Ls31StartZan helper that sets the LS31 conditions to a far-future period (29991231) for T81TEST, so everything before that date counts as carried forward, and returns START_ZAN.

The test starts from an opening balance of 100,000 and registers lines of 30,000 and 660 under divisions 310 and 311. It expects two KEIJO_FL 1 rows and a balance of 69,340. Changing the second line to 1,000 should give 69,000, which shows the totals are rewritten and not duplicated. Deleting the slip should bring the balance back to 100,000.